The trumpet/horn send code picks the chat channel with bare numbers (1 for world, 3 for guild), and so does the rest of the chat module. That makes it hard to read and easy to break. Sending should refer to channels by name, and the world and guild options must still reach the same channels.

When a message goes out here, the code may first show a confirm dialog. Each button calls Singleton<ChatMode>.Instance.SendPublicMsg, with literal 1 for one option and 3 for the other, and the else branch sends with 1 directly. The rest of the chat code is moving from numeric chatType checks (3, 5, 7) to ChatType members, so this call site should follow. That way nobody has to know that 1 means world and 3 means guild.

I use the named world-channel constant and cast the ChatType guild member to byte, since SendPublicMsg probably takes a byte. I leave the dialog flow, the language keys and the content alone. The behaviour must not change. Other files compare against ChatType.Guild while I am using ChatType.GUILD, so I need to check that both members exist and both equal 3, and that the world constant equals 1. A test should confirm that each dialog button, and the no-dialog path, sends the same channel id as before.